The routine that is meant to correct a 730 credit field on a payslip footer does nothing at present. When a 730 credit has to be reduced or adjusted in proportion, the stored value stays as it is, and no one can see which employees were changed. The wanted behaviour: a chosen 730 field on a given footer row is rescaled by a given ratio and saved. Each real change is reported with the employee's name, the field, and the old and new amounts, so the corrections can be reviewed.

Today `CorreggiDato730(string campo)` is an empty method. It gets no footer row and no ratio, so it cannot do anything useful. I am adding an overload that takes the `cedolinipiede` id, the field name, the percentage and the collection of corrections to append to. I am leaving the empty overload in place rather than changing its signature, because callers may still reference it, and I have not yet checked that. The 730 fields are several parallel decimal columns. So I read and write the named property by reflection instead of writing one method per field. That means `campo` has to match a `decimal?` or `decimal` property exactly, or the call fails. The rounding and scaling go through `CorreggiValore730`, whose behaviour I still need to confirm.

I open a fresh `LibreriaDBContext`, load the footer row, and include the chain from the payslip down to `anagrafica` so I can name the employee. A missing row returns quietly. A missing link in that chain gives an empty name rather than an exception. A null old value is treated as zero when I compare it, and I only save and record an entry when the value actually changes. That way the correction list does not fill up with no-op rows.

Separately, the code refers to `Presenze.Model` without qualification. In some other files `Varie` has to be written as `Libreria.Varie`, so bare names are probably becoming ambiguous there. I qualify `Presenze.Model` with `global::` so that it keeps resolving to the external namespace. A test should check three things. A scaled field is saved with the expected new value. An unchanged value produces no correction entry. The entry carries the employee's surname and first name, trimmed.